For daily and longer charts, the trade-by-trade profit report shows wrong entry and exit dates. Its month grouping is also wrong. Those charts store bar dates as day numbers, but the report always reads them as seconds. Intraday charts work. The report should show the right calendar dates for any chart period, as the daily grid already does.

Today this report turns every signal's EntryDate and ExitDate into a DateTime with ToDateTime. ToDateTime assumes a seconds-based timestamp. The study grid code shows that bars of period D, W, Q, M, H or Y are dated with day numbers, which that code reads through DateTime.FromOADate. Only shorter periods use seconds. So on a daily study the ProRecords dates and the `date` that feeds the monthly counters come out wrong. The same kind of bug is repeated in other places: the strike-rate exit month, the report start and end range, the CSV export, the trading-date label and TrimTrailingBars, which divides by 86400.

I could copy the inline "DWQMHY" check into each place. Instead I'll add one period-aware conversion, ToBarDate, which takes the chart period, and use it everywhere. The grid code then also uses it instead of its own branch. Here the period comes from StudyRecords.ChartPeriod. Intraday periods must still resolve to the same result as the old seconds conversion. A test should check two things. A daily-period signal with a day-number EntryDate must map to the expected calendar date and month. An intraday signal must give the same DateTime as before.